The form with holyesDataGridView1 has three problems. Exporting the grid to a text file stops at the first empty cell, so the file is silently cut short. Cancelling the upload file dialog throws away the files picked earlier, even though the path text box still shows them. Deleting a checked account after the grid has been sorted, or after earlier deletions, removes the wrong table row. Each of these should behave as the user expects.

In the export loop each cell is appended with Value.ToString(). A null Value throws, the empty catch swallows the exception, and the file is left holding only the rows written before it. Convert.ToString gives an empty string for null, so the empty cell becomes an empty tab-separated field and the export runs to the end. I keep the loop structure as it is.

In the upload handler, strUpFilePath is set to openFileDialog1.FileNames before the check for a cancelled dialog. So a cancel replaces the earlier selection, while txtDtsFile.Text keeps the old name. I move the assignment into the else branch so both update only when the user actually picks files.

The delete path is the least obvious. After DelCheckAccout succeeds, the code calls dsQuery.Tables[0].Rows[i].Delete() with the grid index i. That only works while grid order matches table order. It breaks once the user sorts the grid. It probably also breaks after an earlier delete: a deleted row stays in Rows with state Deleted but drops out of the view, so the indexes shift. Rebuilding an index mapping would be fragile. Going through the grid row's DataBoundItem as a DataRowView and deleting its Row always hits the row bound to what the user selected. This assumes the grid is bound through a DataView, which is probably the case and worth checking.

Tests should cover these cases:
- Exporting a grid that contains a null cell writes every row.
- Cancelling the dialog after a selection keeps strUpFilePath.
- Sorting the grid, then deleting, removes the intended record.
- Two deletions in a row each remove the intended record.